The board setup script is cluttered with noise that makes it harder to read and review. Every spawn call carries an explicit cast that the engine's API no longer needs, and a few spots park a value in a local only to return it or add it to a list on the next line. I'd like this file tidied so the intent of each line is clear at a glance, with the matching cleanups in the tutorial, block and scene-control scripts. Nothing about gameplay should change: same blocks, same positions, same skill placement, same effects.

Right now InitializeBoard wraps every Instantiate call in a (GameObject) cast. That covers the level-complete particles in Congratulations, the coin and normal blocks in CreateBlock, the skill target placement, the boom block spawn, and the replacement blocks created when freeze blocks are cleared. It also builds a throwaway int[] temp before adding it to skillPosition. The board-start helper stores the converted ScreenToWorldPoint result in a Vector2 start only to return it on the next line. None of this is wrong, but it is noise, and the casts suggest the code still uses the non-generic Object-returning overload.

The casts can go because Unity's generic Instantiate returns the same type as the original passed in. When the prefab reference is a GameObject, the result is already a GameObject. Before I rely on that, I need to check the declared types of nextLevelParticles, coinBallsList, coinBalls, blocksList, Blocks, target and boomBlock. They are probably all GameObject or collections of GameObject. If any were typed as a component or as Object, dropping the cast would either fail to compile or, for the two var declarations, quietly change the inferred type. liveBlocks.Add(block) and SetBlockPosition(block) would then be the places to break. The project also has to be on a Unity version that has the generic overloads, which is probably already true. The compiler will flag it if not.

For the board-start helper, ScreenToWorldPoint returns a Vector3. Returning it directly from a method that returns Vector2 relies on Unity's implicit Vector3-to-Vector2 conversion. That drops z exactly as the explicit (Vector2) cast did, so the start position is unchanged. I'd rather inline the return than keep a named local that adds nothing. The comment above it already explains what the value means. Inlining new int[] {i, j} into skillPosition.Add allocates one array per cell, exactly as before.

I'm leaving the rest of the logic alone. That includes the coinRate roll with Random.Range, the level - 1 <= 3 split between the short lists and the full coinBalls array and Blocks list, the currentNum decrement on skill placement, and the PlayerPrefs bookkeeping for SkillNum_Boom. Rewriting any of it would mix behaviour changes into what should be a pure readability pass.

The sibling scripts get the same treatment. Tutorial drops its cast on Instantiate. BoomBlockInfo and BlockInfo compute targetIndex straight from blackholeInfo.index. SceneControl writes the PlayerPrefs value straight into stockText.text. BoomBlockInfo also inlines its loop bounds, and that one needs a closer look. Reading waitBoomList.Count on every iteration is only equivalent to the cached count if DestroyBlock never adds to or removes from waitBoomList while the loop runs. I need to confirm that before calling it a no-op. The array version over blocks is fine, since an array's length can't change.

No automated tests probably exist for this, so verification is by play. A new level should lay out the same grid and show the same mix of coin and normal blocks, early and late. Skill targets should land on the chosen cells. The boom skill should place its block on a random normal ball's position. Clearing freeze blocks should spawn replacements at the same spots. The Congratulations particles should still appear at the top centre of the screen. If an edit-mode test is cheap, the board-start position for a given screen size and ball size is the one numeric value worth pinning, to prove the inlined return matches.